Dragging a site onto the category it already belongs to, to move it to the top, goes wrong. The wrong entry gets removed, or a duplicate copy stays behind. The category should end up with the site once, at the top, and everything else left alone. A later "remove URL" should then leave no stray copy.

When a site is dropped on a category node, the handler reads the site's position from the original parent category with `GetUrlIndex(copyNode.Text)`. It then inserts the node at 0 in the tree and calls `AddItem2CatAtIndex(..., 0)` on the data, and removes the original afterwards. The comment assumes that reading the index before the insert keeps it correct. That only holds when the target is a different category. When `thisNode.Text == copied_Ex_parent`, the insert at 0 pushes the original down by one, so the saved index points one slot too low. I'll add 1 in exactly that case and update the comment, rather than re-reading the index after the insert, because by then the name matches two entries.

The name-based `RemoveItemFromCatAtIndex(item)` has the same problem: it would match the fresh copy at 0 first. So the category list should remember the item just inserted and skip it. That memory should be cleared after either removal overload.

A test should drag sites onto their own category and check that the saved order is a2, b1, a1. It should then remove a2 through the remove-URL action and check that only b1 and a1 remain.